The traffic shipment search page (Pag_SearchShipmentTrafico.aspx) needs coverage for exports. When a user switches the operation type to the page's exports option ("O"), the supplier box should fill in with the company itself. A search should then list only the export shipments, which are stored with type 'E', and leave out imports. Today nothing checks this, so a mismatch between the page's code and the stored code could break exports unnoticed.

The test class already drives the site through SiteClient with Get and Post and checks the database with Scalar. For exports on the traffic search page nothing is checked. The page uses "O" for exports in its rblOperationType list, while the seeded shipments are probably stored with 'E'. That difference is the risky part, and the code-level guard for it still needs a look. I'm adding an end-to-end test rather than a unit test on the mapping, because the real behaviour depends on postback state. That state is the autopostback on rblOperationType, which should prefill txtAutoProveedor with the company, and then btnSearch.

The test first posts "O" with rblOperationType as the event target. Using a regex, it pulls out the txtAutoProveedor_txtAutoCompleteAdd input and asserts that its value starts with "SupplyTrack Demo", so the company is the supplier. It then posts btnSearch and asserts that the rendered grid contains the seeded export TR-0002 (the one with invoice EXP-901) and does not contain TR-0001, which is an import. Checking both cases means a search that ignores the operation type, or one that matches on 'O' and returns nothing, will fail the test. No other files change.